Nothing currently checks what happens when a player tries to travel late in the day with too little time (fuel) left. The game should refuse trips to ordinary destinations, leaving location and clock untouched, but still allow returning home so the day can end properly.

Existing travel tests cover things like hull damage and death. None covers the late-day case where the remaining time is too short for a normal trip. The rule I want pinned down is this: travelTo should reject an unreachable destination outright, without moving the player or advancing GameTime. The way home must stay open even when that trip ends the day. I still need to look at travelTo, defaultTravelTime and timeLeftUntilEndOfDay to confirm the production code already behaves this way. Only a test changes here, so if it does not, that becomes a separate fix.

The test starts a game, goes to the hangar, and places the player at location 0 with GameTime at 700. A trip to location 1 must return false, and the location and the clock must both stay the same. A trip to location 3, which is probably home, must succeed. After it, the player is at 3, timeLeftUntilEndOfDay reports 2, and stilTime is false, so no further activity is possible that day.